The service environment is hard-wired to Production for Account, Connect, PELNETIA, Support and Live. The development host and development ports are fixed too. Running the app against services on a developer's own machine means editing and rebuilding the code. It should be possible to choose the environment for all services, the development host and a shift of the development ports from outside the program at start-up, with today's values kept when nothing is set.

Today each env_api_* static field starts as Environment.Production. devCompIpAddr always returns one fixed address, and urlHttp formats the host and port exactly as given. The static fields can be reassigned at runtime, but only from code. So a local run against services on this machine needs a source edit. I want environment variables instead. SFP_API_ENV sets the starting value of every env_api_* field, SFP_DEV_HOST replaces the development host, and SFP_DEV_PORT_OFFSET is added to the port in urlHttp. Each falls back to the current value when unset, so a plain Production run behaves as before. I read the environment in one private property, apiEnvSetting. It is a property, not a field, so the order of static initializers does not matter. The fields stay writable, so code that switches them at runtime still works.

There are edge cases. SFP_API_ENV goes through Enum.Parse, which is case-sensitive by default. A misspelt name throws during type initialization, and a non-numeric offset makes int.Parse throw. I prefer failing loudly to quietly using Production. The environment is read once, at type initialization, but host and offset are read on every URL build. I still need to check which URLs pass through urlHttp, because the offset should probably only reach development ports. Tests should cover unset variables giving today's URLs, a valid environment name, a custom host, and an offset that shifts the port.